When a unit whose model code has no entry in the unit-death effect table dies, playing the death effect reads a missing effect entry and fails. Such units should simply die without a death effect, so that content lacking a table row doesn't cause errors.

At setup, UnitID comes from UnitTemplate.m_ModelCode, and FXtable is filled with a clone of the matching row only when UnitDieFxtable contains that key. Otherwise FXtable stays unset. Later, PlayEffect's condition tests FXtable.lifeTime first, so a unit with no row dereferences a null reference and fails. A comment near the setup even says PlayEffect reads FXtable without checking.

The smallest fix is to add a null check on FXtable to the existing condition, ahead of the lifeTime test, so the whole effect block is skipped. I'd rather do that than fill in a default CEffectProperty at setup: a made-up default would spawn some effect for units that never had one. I also need to update the setup comment so it says PlayEffect skips the effect when FXtable is not set. One edge case: the base ID can be missing while the suffixed id is present. Since the position and lifetime come from the base row, skipping the effect there is still right. A test should kill a unit whose model code is absent from the table and confirm there is no error and no effect. It should also confirm that units with a row still play their effect.